Several user-facing behaviours of the RusFon main window have no automated tests. Printing should keep producing pages until the longer of the source and target columns has been fully printed, not stop when the shorter one ends. Edit > Cut should be enabled only when text is actually selected. Window > New Window should open another view onto the same document. The existing save-and-reopen test also works on whatever view happens to be active, so adding tests that open windows or change text can quietly break it. These behaviours need tests, and the save test needs to stop depending on shared state.

The suite drives a live `RusFonProgram` and reaches into `program.ActiveView`. The save-and-reopen test writes "Moskva" and "Moskau" into whatever view is active. That was fine while every test treated the active view as disposable. But I now want a test that opens another window onto the same document. Once that runs, the active view may be a second window sharing a document with other tests, and the save test's result would depend on test order. So the save test should make its own document through the File > New menu item and take the newest MDI child, the last in `MdiChildren`, as its view. I expect new children to be appended there, but that ordering is worth confirming in `MainForm`.

The menu items and print handlers are private members of `MainForm`. I don't want to widen the form's API just for tests, so I'll reach them by reflection. A small helper can fetch a `ToolStripMenuItem` field by name so each test reads cleanly. The field names `fileNewToolStripMenuItem`, `editCutToolStripMenuItem` and `windowNewWindowToolStripMenuItem` follow the designer convention, but I still need to check they match the form.

For printing, the risk is that pagination stops as soon as one column runs out. I'll fill the source pane with 150 lines and the target with a single word, then call `printDocument1_BeginPrint` and `printDocument1_PrintPage` directly. Each page gets a fresh `PrintPageEventArgs` backed by a bitmap `Graphics` with fixed margin and page bounds. The test loops while `HasMorePages` stays true, capped at 100 iterations so a runaway loop cannot hang the suite. It then asserts the page count is between 2 and 99. The lower bound proves the long column spilled onto more pages. The upper bound catches a handler that never reports it is done. I'm passing null as the sender, so the handlers must not rely on it; that needs a look.

For Cut, I'll make the source pane active, put in Cyrillic text, and select three characters. Then I raise `Application.RaiseIdle`, since the menu state is probably refreshed in an idle handler, and expect Cut to be enabled. Collapsing the selection to zero length and raising idle again should disable it. Checking both directions stops a handler that always enables Cut from passing.

For New Window, I'll record the current MDI child count, click the menu item, and expect exactly one more child. I'll also expect that child's `document` to be the same object as the active view's, checked with `Assert.Same` rather than equality, because the point is a shared document and not a copy. This assumes the new window lands at the index equal to the old count, the same ordering assumption the save test now makes.